The dial puzzle tests are hard to read. Two builder helpers, rings4 and pillars5, have numbers in their names that suggest a count of parts. What the numbers really mean is which game class they build, the Lvl1 variants. Several tests also rely on magic angles, skipped slots, hidden orders and early taps, and nothing says why. A reader has to reverse-engineer the intent. I want the helpers named after the Lvl1 games they build, and short notes at the surprising steps, so the tests document how each puzzle behaves. The tests should keep behaving exactly as they do now.

The test class builds each dial puzzle through small loader helpers and then drives it with dial, slide and Level.tap. The helper that builds RotPanLvl1Game1 is called rings4, and the one that builds RotZhuLvl1Game is called pillars5. The digits hint at a count, but the "Lvl1" in the return types shows the real distinction is the level variant. Next to rotPan and pillars, "4" and "5" only mislead. I will rename them ringsLvl1 and pillarsLvl1. There are two kinds of call sites: the test that uses each helper directly, and the delegate array in TheHintSolvesEachDialPuzzle, where pillars5(false) is wrapped in a lambda. Both need updating. The optional withClue parameter keeps its default.

The other problem is that many assertions only make sense if you already know the game logic. A few examples stand out. RotPanTurnedToSlotSixRaisesItsItem dials to 0 first and checks allCanNotTouch; the point is that a release on slot 0 leaves the room's buttons working. The Lvl1 rings loop adds 20 degrees past each stop, and ring 3 targets 0 instead of i+1. The star test taps an action item and then shows a disc that does not turn. Pillar 3 is given a localEulerAngles z of 270 so that its target of -6 steps reads back within 0..360. The ring test walks an order of 4, 3, 1, 2, 0 because each ring drags along only the rings later in that order. The Remember test reads the private passInt field by reflection; that is the shuffled order a player would discover by trying. The Zhuan and lion tests start with short moves or early taps that must bounce back. The Fuwen gear swap loop moves gears through the left and right gaps.

I could pull these behaviours into named helper methods or constants, but that would restructure the tests and risk changing what they assert. A comment of a line or two at each surprising step explains the intent and leaves the test bodies untouched. I'll keep each comment to what the visible lines justify, and state game rules only as the tests already exercise them. For example, "each ring lets go 20 degrees past its stop and snaps back; ring 3 stays short of it" follows from the near(...) + 20 expression and the i < 3 condition.

The clue helper's comment talks about a variable `info` that is not a parameter; the method takes a Level and an ActionItem and sets tipInfo to GameInfo.seeBook. The comment should describe the puzzle's clue and say that the puzzle turns on again after the view is left. It should not refer to a nonexistent name.

Edge cases: the renames must cover every reference in this file. Since no other file changes, I assume nothing outside the class calls rings4 or pillars5, and they are probably private, so a build will confirm it. The lambda () => pillarsLvl1(false) keeps the hint test building the clue-less variant as before.

No new test is needed. Success means the existing suite passes with the same assertions: the slot-zero button check, the ring and pillar readings, the bounce-back checks, and the hint loop over all fourteen builders, which still deletes the level3 pref before each build. If anything fails after a rename-plus-comments edit, the edit touched more than it should have.